The contact search form still points at the retired JalvaVel.SemperWCF namespace for venue info and enums, along with a few imports it no longer needs. That breaks the build now that those shared types live in BelraBex and the service layer lives in JalvaVel.LordaliaWCF. The form should compile against the current layout again, with no change in behaviour.

SuhSearchContactForm imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. It also imports DPUruNet, and it declares mActiveVenue as JalvaVel.SemperWCF.SdlVenueInfo, which it fills from JalvaVel.SdlDB.DBServer.GetActiveVenue(). The data types have moved to BelraBex, and the enums are now nested under BelraBex.Enums. So I replace the imports with BelraBex and a using static for BelraBex.Enums, and I retype mActiveVenue as BelraBex.SdlVenueInfo. SuhInvoiceLayout takes the same approach.

I put using JalvaVel and using JalvaVel.LordaliaWCF inside the WelroVex namespace instead of at file level. Those lookups then run before the outer imports, which probably keeps names that resolved against JalvaVel from becoming ambiguous with BelraBex. I drop DPUruNet on the assumption that nothing in the form uses it, but I still need to confirm that. The rest of the file may still reference SemperWCF or JalvaVel.SdlResources, which other files are now calling as SBase.SdlResources, so it needs a full pass. There is no real behaviour to test. The check is that the project builds and the form opens with the active venue loaded.